The main window tests keep their own private helpers for logging in and waiting for the main window's background load (rights, defaults, lookup lists), and for reading the form docked in front. Other test classes that open forms from the main window need the same steps. Today they would have to copy these helpers or repeat the waiting by hand, and the copies would drift apart. These steps should live with the shared UI driver that every form test already uses. The main window tests should keep behaving exactly as they do now.

Right now MainWindowTests has three private static helpers. WaitLoaded polls until UIACUtility.Role_FunctionList is non-null and the sbarEmpty status label on the main window reads an empty string. LogInLoaded clears Role_FunctionList, calls UiDriver.LogIn, and then waits with WaitLoaded. Active returns the ActiveContent of the dockPanel1 DockPanel. The tests call all three: the password change test, the lock-and-switch-user test, the employee list test and the no-rights bank account test.

I need this for more than this one class. Any test that works through the main window hits the same race. LogIn returns once the login form is hidden and the main window is visible, but the rights and lookup lists are still loading in the background. If a test clicks a menu before that load finishes, it can see stale or missing rights. The waiting belongs next to LogIn in UiDriver, because that is where the other session-level steps live. Leaving the helpers here and copying them into each new test class would let the conditions drift apart.

So I'll move all three into UiDriver as public statics and keep their bodies unchanged. Inside UiDriver they can call WaitFor, Get and LogIn directly. UiDriver then needs using directives for AlriVik.Client.AccessControl, for UIACUtility, and WeifenLuo.WinFormsUI.Docking, for DockPanel and DockContent. In this file every call site changes to go through UiDriver: LogInLoaded, WaitLoaded after the re-login on the lock screen, and Active in the employee list test. I could have made a base class for main-window tests, but UiDriver is already the static toolbox the tests reach for, and a base class would tie the xunit fixture wiring to inheritance for no gain. The using directives this file still needs for DockContent and UIACUtility deserve a quick look once the code has moved. Leftover ones are harmless, but I may as well tidy them.

Order matters in LogInLoaded. Role_FunctionList has to be set to null before logging in. Otherwise the first half of the wait condition would already be true from an earlier session, and the wait would return as soon as the status label happened to be empty. In the lock test that ordering matters differently. It logs in again through the login form by hand and then calls WaitLoaded on its own, without clearing Role_FunctionList first. That is the current behaviour, and moving the code must not quietly change it. I'll keep the call exactly as it is rather than switch it to LogInLoaded, because the test is checking the lock-screen flow specifically.

The default password of "123456" carries over unchanged. The password test still passes "654321" explicitly when it logs in again after the change. The sbarEmpty check compares against an empty string exactly. I'll keep that exact comparison rather than loosen it to whitespace, because the main window clears the label when loading ends.

For verification, the four existing tests in this class are the pin. They should pass unchanged in behaviour. The clerk test's assertion that the only message is the no-rights text is the most sensitive one: it would fail if the rights weren't fully loaded before the click. The lock test's status bar assertion likewise depends on WaitLoaded running after the second login. I expect no behavioural difference, only shared access for the form tests that come next.